When AddMarkupApiClients is given a base URL that includes a path, such as the service host plus "/markup", the clients drop that path and call the wrong URLs. The service is reachable under a path prefix, so requests must keep the configured path.

SendAsync builds the request from a relative path and lets HttpClient resolve it against BaseAddress. Standard URI resolution replaces the base's last segment when the base lacks a trailing slash. So with a base of host plus "/markup", a path like "api/time-to-check-ins" goes to host/api/time-to-check-ins, and the prefix is lost. A path with a leading slash would also discard the base path. I could have AddMarkupApiClients add a trailing slash to the base. But that only holds for paths without a leading slash, and it depends on every registration doing it. Joining explicitly in SendAsync is more direct: take BaseAddress.AbsoluteUri, trim trailing slashes, add one "/" and then the path.

This relies on BaseAddress being set, which AddMarkupApiClients does. I also need to check how callers write their paths, because a path that starts with "/" would now produce a double slash. A base address with a query string would also break, though that is probably never used. I'll update the class doc comment to match. The transport tests need a route mapped under "markup/api/time-to-check-ins", and a test that registers the clients with the server URL plus "/markup". That test should assert that GetTimeToCheckInsAsync returns the expected entry. The existing tests without a path should keep passing.